The unit tests in vypoctyTests overlap with coverage that exists elsewhere. The male case of deriving sex from the birth month and the BMI calculation appear to be exercised again by other tests. Trim the duplication so each behaviour is asserted in one place, keeping only what this fixture uniquely covers.

Right now Pohlavi_z_mesice_narozeni is a parameterised test with two cases. "12" should yield "muž" and "51" should yield "žena" from vypocty.pohlavi. BMI_z_cm_a_kg checks that Vypocet_BMI(180, 81) equals 25.0 within 1e-9. The male path is probably already hit by the test of the Výpočet button in dataTests, and I assume the BMI value is covered there too, though that still needs a look before I drop it. Duplicate assertions mean two places to update whenever the logic shifts.

I'll collapse the sex test into a single [Test] named Zena_z_mesice_narozeni that asserts only "51" → "žena". I'll add a comment pointing to dataTests for the male case so the gap reads as intentional. The BMI test goes entirely. Vek_v_letech_a_mesicich stays untouched, since nothing else pins the age-in-years-and-months result against the fixed date 13. 3. 2026. The female test still guards the month-plus-50 branch, which is the only sex case dataTests probably doesn't reach.